The stream reader node's Can Read output fires when it shouldn't. After Reset, it fires even though nothing has been read yet, so graphs that loop on Can Read act on values that were never taken. The outputs also keep the values from the previous pass, so after a Reset the graph sees stale data as if it were fresh. Can Read should fire only when a read actually took a value and more data is left. End Of Stream should fire once nothing is left. After Reset, every output should be cleared, and only End Of Stream may fire, and only when the data is empty.

Right now CanRead is simply !endOfStream. Any input that doesn't end the stream therefore fires Can Read, whether or not a value was taken. Each read input (byte, int, float, Vector3, Color) calls Open with the number of bytes it needs and reads only if Open returns true. ResetRead calls Open(streamData, 0), rewinds the position to 0 and reports the result. On a non-empty stream, Reset almost certainly leaves endOfStream false, so Can Read fires straight after a Reset. At that point lastByte, lastInt, lastFloat, lastVector and lastColor still hold whatever the previous pass left in them.

The cause is that Can Read only knows about the end-of-stream state. It does not know whether the current call actually produced a value. Those are separate facts, and the node needs both. I'll add a valueRead field. Each read input sets it from Open's result, and ResetRead sets it to false. CanRead then becomes valueRead && !endOfStream. In each read method, the assignment sits inside the if condition, so the flag and the branch can't disagree. It is a terse form, but it keeps every read method to a single change and matches the pattern across all five.

One alternative is to derive Can Read from the stream itself, for example by checking whether the position is below the length. That doesn't fix the Reset case, because a freshly rewound stream with data still reports that more is left. Another is to force endOfStream true in Reset. That would fire End Of Stream on non-empty data, which is wrong. A separate flag is the only option that lets Reset fire neither output on non-empty data while still leaving End Of Stream to Open's own judgement.

Reset also has to clear the outputs: the byte and int to 0, the float to 0f, the vector to Vector3.zero, and the color to default(Color). Otherwise the "last value read" semantics promised in the class summary are broken across passes. I'll update the summary and the Reset doc comment to state the firing rules. A related graph elsewhere now fires the start-time node 236 alongside 57 and 330 when the bool is set true. That suggests replays restart from a clean reader. How that graph drives this node is something I still need to look at. The node's contract should hold regardless.

Edge cases to check. If a read asks for more bytes than remain, Open returns false, so valueRead goes false and Can Read stays silent. Whether End Of Stream fires in that case depends on Open, which I still want to look at. The same goes for the last successful read. The tooltip says End Of Stream fires once the last value has been read, so Open probably sets endOfStream when the requested bytes exhaust the data. That would make the final read fire End Of Stream rather than Can Read. I need to confirm this, not assume it. On empty data, Reset should fire only End Of Stream.

Tests should cover four things. First, on non-empty data, Reset fires neither Can Read nor End Of Stream, and all five outputs are zero or default. Second, each successful read with data left fires Can Read and updates only its own output. Third, the read that consumes the last bytes fires End Of Stream and not Can Read. Fourth, a read that can't be satisfied does not fire Can Read, and after a second Reset the outputs are cleared again.